Photos taken with the NatCam camera come out mirrored. The image is transposed into portrait instead of turned, so the preview and the saved photo are a flipped picture. The photo should be turned 90° clockwise, keeping its 20×30 portrait size, so it matches the scene that was shot.

The conversion probably swaps x and y, with a flip on each axis. Take the 30×20 fixture from NatCamPhotoIsTransposedAndSavedOnlyOnYes, with its one red pixel at x 5, y 17, in column 5 and row 2 counted from the top. The current code puts that pixel at (2, 24) in the 20×30 result. That is near the top-left, so the image is a reflection, not a rotation. A clockwise quarter turn should carry a pixel from near the top-left to near the top-right. With bottom-origin texture coordinates, that maps (x, y) to (y, width−1−x), which is (17, 24).

I'll fix the index mapping where the NatCam picture is reoriented, and keep the width/height swap. I'll also check whether any other camera path depends on the old mapping. In the test, the name should say "turned clockwise", and the asserted position should move to (17, 24). The size assertion and the "사진을 저장하시겠습니까?" yes/no save flow stay as they are. The asymmetric single pixel is what makes the test useful: it tells a rotation apart from a transpose or the wrong turn direction.